Pressing the Menu key on the main panel should open the options panel whatever layout the menu is in, as it already does in the profile layout. Today it does not leave the player on the options panel inside the create, custom or join layouts, so the chosen layout is lost. Separately, pressing Return on the main panel should reliably open the join panel every time, not only the first time.

Each banner prefab is built from a list of panel names, and those names decide which icons the banner shows for that layout. Only bannerProfile lists "Options". bannerCreate lists Main, Mode, Map and Summary, bannerCustom adds Custom, and bannerJoin has just Main and Online. The Menu key handler in StartMenu calls Profile(), which probably swaps the whole layout to the profile one so that options can be reached. I am changing that handler to go straight to optionsPanelPrefab inside the current layout. Once I do, every banner that can be active on the main panel needs an "Options" icon. Otherwise the options panel opens with no icon in the banner. So I append "Options" to the create, custom and join banners. I leave bannerCustomAfterJoin and its name mismatch alone, because that layout is never requested.

The join panel also needs a fix. HostScrollList reads keys whenever currentPosition is 2, so the Return that moved the menu there is probably read again while the camera is still sliding. I gate its key handling on the camera not moving horizontally. A test should pin down two things. Escape back to main followed by Return lands on OnlinePanel again. Choosing create game, escaping to main, then pressing Menu ends on OptionsPanel.